Fetching announcements by modified date gives unreliable results. The `modifiedAt` timestamp is sent as a culture-dependent string that drops sub-second precision, so results depend on the client's locale and can miss or repeat items. The filter should be exact to the tick on any client culture.

GetAnnouncementsByModifiedAt builds its query parameters with `modifiedAt.ToString()` on a nullable DateTimeOffset. That uses the current culture, so a French client sends day/month order, and the default format has no fraction of a second. The server may misparse the value or compare it against truncated seconds, so an announcement modified just after the requested time can come back, or be left out. I'll switch to the round-trip "o" format, which is culture-invariant, keeps full tick precision and carries the offset. I'll also send an empty string when the value is null instead of relying on what `ToString()` does on a null nullable. How the server parses this value still needs a look.

The test adds an announcement, sets CurrentCulture to fr-FR, and checks two things. Querying with the exact ModifiedAt returns exactly one item, and querying one millisecond later returns nothing, which pins down both culture independence and sub-second precision.